The relay box dropdown handlers are hard to follow because their local names describe the wrong level. The shared handler finds the row for the B box in a variable called relayAIndex, the row for the C box in relayBIndex, and so on. Each per-level handler calls its row relayAIndex, whatever box it handles. The C-list builder uses opaque names for the A and B values. Several region headings say "Dropbox" where "Dropdown" is meant. Please tidy these names so each one says what it holds. The behaviour of the dropdowns must stay exactly the same.

The shared handler runs one block per dropdown level. Each block uses Array.IndexOf to find the sender in that level's array. When the result is not -1, it writes the matching CbX field of _relayConfigurations at that row and, in every block but the E block, shows or hides the next box. The names do not match the levels they serve. The B block reassigns relayAIndex. The C block declares relayBIndex, the D block relayCIndex and the E block relayDIndex, so each name is one level behind the array it searches. In RelayBComboBox_SelectedIndexChanged, RelayCComboBox_SelectedIndexChanged and RelayDComboBox_SelectedIndexChanged, the row is always called relayAIndex, even though it comes from the B, C or D array. Anyone reading the code has to keep correcting for these names.

What every one of these variables actually holds is a row number: the position of the relay in the parallel arrays. The level is already clear from the array it is looked up in and the CbX field it writes. So I will use a single name, relayIndex, everywhere. In the shared handler I declare it once with var in the A block and reassign it in each later block. A second var declaration in the same method scope would not compile. Per-level names such as relayBIndex for the B block would also have been correct. But a row is the same kind of value at every level, and separate names would suggest a difference that does not exist.

I also considered folding the five nearly identical blocks and the three per-level handlers into one helper that takes the level. The code clearly invites that. I am not doing it here, because the per-level handlers behave differently from the shared one. They keep the next box's current selection instead of calling SetComboBoxToFirstItem, and they never call HandleRelaySelection. Merging them would mean deciding how to express those differences. That is a behaviour-sensitive change and belongs in its own step, not in a rename.

Reusing one variable across blocks is safe because each block assigns relayIndex from IndexOf before reading it. No block depends on a value left by an earlier one. SetComboBoxToFirstItem can raise SelectedIndexChanged synchronously on the next box, and the handler attached there may run in the middle of a block. That handler is a separate method with its own local relayIndex, so it cannot change the caller's variable. The -1 checks and every array and field access stay as they are.

In the loop that builds the C list, relayVar1 and relayVar2 hold relayConfigurations[i].CbA and CbB. Renaming them cbA and cbB makes the nested switch read like the comment above it, which already describes lists keyed by the (CbA, CbB) pair. The region headings for the 2nd, 3rd and 4th handlers change from "Dropbox" to "Dropdown". These names are all local or cosmetic, so nothing else needs to change. I should still search the project for any other use of the old wording.

Since the behaviour is meant to stay identical, the existing tests, if there are any, should pass unchanged. A useful check to have is this: change the selection in a box at a given row and level, then confirm that the correct CbX field updates on that same row and that the next box's Visible follows NextCb. A reused or renamed index pointing at the wrong row or level is exactly the kind of slip such a test would catch.